The lazy-resolution state machine used by cached nodes names its three states differently in each class: Parse/Link/Done here, and elsewhere prk/prl/prm, BLOCK_0/1/2, StyleDefinition/EndOfDefinition/Completed and others. One shared, readable set of state names is wanted so every node reads the same way and stays maintainable.

In DimensionConstraint the switch on Kind has three stages. The first calls ParseBody and moves to the next stage with IsActive false. The second looks up the parameter and, for parametric constraints or when both reference ids are positive, the point ids, and it advances only if the parameter was found. The third just sets IsActive. Every other CachedNode subclass runs the same three stages under its own names, and the resolve method itself has had names like ToEntity, PostProcess and an unclear __nfb88195a4e3bb0cced3551ef. That makes the shared pattern hard to see.

I am settling on Unparsed, Parsed and Resolved in ParseState2 for every class, and the other classes move to Resolve. This is a rename only, so each branch keeps its behaviour. The null entries added for missing ids stay as they are. Collapsing the enum means every switch has to be updated together, and any old member names still used elsewhere need a look. A test should check that a node goes Unparsed, then Parsed, then Resolved over successive calls, with IsActive true only in Resolved.